Under Mono, confirming the settings dialog is treated as a cancel, because the end of ShowDialog after the form hides itself is reported as a user close. The windows the dialog disabled can also stay disabled afterward. Confirming should keep the user's choices, and the app should stay usable after either outcome.

The FormClosing handler of frmSettings currently treats any close with CloseReason.UserClosing as a cancel: it sets Cancelled, calls Me.Hide and runs DoEvents. On .NET that reason comes from the user closing the window, or from Close being called in code. On Mono, when the form ends ShowDialog by hiding itself, the closing event that follows also reports UserClosing. The handler then sets Cancelled even though the user confirmed. The distinguishing fact is visibility. A real user close happens while the dialog is still shown, but after Me.Hide it is not, so I require Me.Visible alongside UserClosing instead of trying to track state elsewhere.

The second Mono quirk is that the owner windows disabled by the modal loop are re-enabled only when a DialogResult is set. So on closing I set DialogResult to Cancel when it is still None, and leave any value already chosen alone. A test should confirm that the OK path leaves Cancelled False, that the window close button still sets it True, and that the main form is enabled afterward.